The clipboard watcher in NorlaRix.Data only works on Windows, where it joins the user32 clipboard viewer chain. On other platforms it cannot register, so nothing learns that the clipboard changed, and toolbar buttons such as paste-plain never update. It should also report clipboard changes off Windows through the same Changed event, and it should still clean up properly when disposed.

The private constructor creates a hidden window handle and calls SetClipboardViewer, storing the next viewer in _hview. It then relies on WM_DRAWCLIPBOARD arriving in the window procedure to raise Changed. Dispose destroys the handle and restores the chain with SetClipboardViewer(_hview). None of this exists outside Win32NT, so when Environment.OSVersion.Platform is not Win32NT I skip the handle and the viewer call entirely. Instead I start a Windows Forms timer that fires every 1000 ms. On each tick it builds a snapshot from the clipboard's formats, joined with "|", followed by its text. It raises Changed only when the snapshot differs from the last one stored. An empty clipboard gives an empty string. Polling is coarse and can miss a change that reverts within a second, but it needs no native hooks, and consumers such as SimpleWordToolbar already listen to AfterClipboardChange.

Dispose has to branch. If the timer exists, I dispose it and must not touch DestroyHandle or SetClipboardViewer, because no handle was created. Otherwise the existing Windows path runs unchanged. A test should check three things on a non-Windows platform: one Changed per real content change, none while the clipboard stays the same, and no error from disposing.